When the camera leaves its allowed area, the code that pulls its target position back inside should use the project's shared clamping routine. Today it uses a per-collider extension instead. That gives two ways to compute the same clamp, which can drift apart and leave the camera snapping differently.

When CameraOutOfBounds is true, this camera component corrects its target position in two places. The first is the externally-moved branch, which computes correctedCameraPosition from _cameraTargetPosition. The second is HandleEndMovment, which resets _cameraTargetPosition from transform.position. Both currently call ClosestPointOnObjectOrientedBoundsWithFixedY on _exitedCollider. I want both to go through MathUtils.OutOfBoundsWithFixedY, passing the collider's gameObject, so the clamp lives in one shared helper rather than in a collider-specific extension.

The new helper takes a GameObject, so I pass _exitedCollider.gameObject. That means its result depends on how it reads bounds from the object, so I still need to check that it keeps Y fixed and respects the object's orientation the way the old call did. The NaN guard that follows still depends on the size of the correction vector, so a test should place the target just outside and well outside a rotated bounds. It should then check that the clamped point lies on the boundary and that Y is unchanged. Other callers of the old extension probably need the same switch.